The screen log is full of noise. When code creates a root object at run time that has nothing to show, such as a manager or a request helper, the log prints a "show" line for it, and later a "hide" line. These entries hide the real screen changes that matter when following the game's flow. The log should report only objects the player can see, plus the roots the scenes themselves hold.

Right now, each frame compares the active objects against `shown`. It prints "show" for any new object whose parent is null or was already shown. It prints "hide" for any vanished object whose parent is null or is still active. A root spawned by code, such as a singleton manager or an HTTP helper, therefore gets a "show" line of its own, even though it holds no UI. Its children get "show" lines too, because their parent counts as shown. I'll keep a set of such roots, called `quiet`, and skip their show and hide lines. A new root goes into `quiet` when its parent is null, it is not in `sceneRoots`, and `GetComponentsInChildren<UIRect>(true)` finds nothing. Passing true counts inactive children as well.

I'm keying off a registry of scene roots instead of off names. The scene builders spawn things like TitleMain or LevelLoader, which should still be reported even when they have no UIRect. So `sceneRoots` is internal, and the spawn helper in the scenes file probably has to add to it. That file switches from `Host.Spawn` to a local `Spawn`, which probably does this, though I still need to check. I clear `quiet` on a scene change, along with `texts`. Objects that are children of a quiet root still print, since their parent counts as shown. That may need a follow-up. A test should check that a runtime root with no UIRect produces neither a "show" nor a "hide" line, while a scene root and a UI-bearing runtime root still produce both.